Several tests set custom scan options by writing an options.ini, applying it to the service, and then restoring defaults in a hand-written try/finally. The same setup and cleanup is copied into each test, which makes the tests noisy and easy to get wrong. Tests should share one helper that applies the options, runs the test body, and always restores the defaults afterwards.

Today the extensions/PDF options test writes options.ini into its own folder and calls service.SetOptions on it inside a try. In the finally it builds a fresh AvOptions, points Settings.Path at the same file, saves the defaults and calls SetOptions again. The active-protection test repeats the same steps with its own folder. Every future test that needs non-default options would copy this again, and a copy that skips the restore would leave later tests running with the wrong settings.

I'm moving this into a ServiceFixture.WithOptions(settings, action) helper. It writes the file, applies it, runs the action with the path, and restores the defaults in a finally. A lambda wrapper fits better than a disposable here because the test body needs to run between apply and restore. The rest of the test body stays as it is: the scan, the IsOnExtensionsList checks, and the assertions on the saved file contents. The one difference is that the body now runs inside the callback, with options passed in as the parameter. I'm also adding a LogCount helper so the other tests don't each count log matches by hand. The tests should still show that the restore happens even when an assertion inside fails.